When the estimate editor is opened as a quantity take-off (Antemasuratoare), it does not behave like a normal estimate. Double-clicking the investment tree does nothing, and the expand and collapse recipe commands are ignored. A take-off should work on the same estimate data with the same editing behaviour, so users can browse and expand it as they do an estimate.

In this part of frmDeviz, behaviour is dispatched on _tipEditor in Select Case blocks. trvInvestitii_DoubleClick only handles Deviz. Only for Deviz does it set _coduriDeviz from _codDeviz and call FillRecap. The expand handler and tsbColapse_Click only forward to tsmiExpandareReteta_Click and tsmiRestrangereReteta_Click for Deviz and Oferta. No Case matches Antemasuratoare, so those actions silently do nothing. A take-off edits the same deviz rows as an estimate. The companion work on loading, saving, cloning and table names also treats it as Deviz. So these handlers should add Antemasuratoare to the existing Deviz cases rather than get a separate branch.

I am choosing to add the value to each Case list rather than introduce an "is estimate-like" helper. This keeps the change in line with how the rest of the form is written. The comment about expand and collapse applying in Deviz and Oferta mode should probably mention take-offs too. A test can open a record with deschisInEditor passing Antemasuratoare. It should check that double-clicking the tree fills the recapitulation and that expand and collapse change the grid as they do for Deviz.